The Locations right is not handled consistently across login paths. A driver whose only right is Locations still gets the "no functions to select" message. System users (the U_ codes) never get Locations at all. Because Locations is not reset when system-user rights load, it can also carry over from an earlier driver login. The logout-time code is only recognised when it is exactly "D_Abmelden_60", so any other minute value is ignored. Locations should work the same way as every other right, and any D_Abmelden value should set the logout time.

Right now the driver-rights parsing sets clsDriverFunktionen.Locations from "D_KP". However, the check that shows text_no_functions_to_select tests Urlaub, Krankmeldung, AssetAuswahl, Arbeitszeiterfassung, Aufgaben, Dokumentation, Messaging and Links together with iStandardVehicle_ID <= 0, and it does not test Locations. So a Locations-only user is told they have nothing to select. GetDataSystembenutzer resets every other flag to false, but it leaves Locations alone, and its switch has no case for Locations. That means a stale true from a previous driver load survives, and a genuine U_KP right is never picked up. The logout parsing matches only the literal "D_Abmelden_60". It then splits on '_' and reads the third part, so the split logic would already cope with other minute values if the case let them through.

My fix: add Locations to the negative check, reset Locations at the top of GetDataSystembenutzer, and handle "U_KP" next to "U_LI". For the logout code I use a pattern case with StartsWith("D_Abmelden") and keep the existing Length == 3 guard. I do not list specific codes such as _30 or _120, because the split already extracts the number and any list would be incomplete. StartsWith is a loose match: a bare "D_Abmelden" or a code with extra parts will match, but the length guard skips those. I still need to check how the third part is turned into a number, so that a non-numeric suffix does not throw. The pattern case has to stay after the other literal cases so that it does not shadow them.

The other login code has the same literal case and the same gaps in its reset and U_KP handling. Its positive checks that gate LoadDriverOptions also leave out Arbeitszeiterfassung and Locations, and the second one also leaves out Links, so it needs the same treatment. Tests should cover four things: a Locations-only driver does not see the message, U_KP sets Locations, a system-user load after a driver load starts with Locations false, and codes like "D_Abmelden_30" set the logout time to 30.